In the test harness, menu planes get a DOEOpeningClosing component that does nothing, so opening and closing a plane never animates. Planes should open and close as their prefabs do: scaling up from nothing and reversing on close. The planets test should verify this and also check that a bought planet no longer shows its price.

Today the host setup, both in MenuGenerator and for the tournament type plane, adds a bare DOEOpeningClosing to each plane. Its OnOpen and OnClose events have nothing wired to them. Any test that relies on a plane's opening timing, or on it hiding after closing, is testing something the real menus don't do. I want one helper that builds the opening and closing the way the prefab wires it. It adds a DOEAnimation that scales from zero over 0.25 seconds, with autoPlay and autoKill off. It is rewound after creation so the plane starts at full size. OnOpen gets a persistent call to DOERestart and OnClose a call to DOEPlayBackwards. I could patch each call site separately, but both sites need identical wiring, so one helper is better.

In the test, I shorten the first wait to 0.1 and find Earth's DOEOpeningClosing. I assert IsPlaying is true while the scale runs and false after waiting another second, so the animation both starts and finishes. After buying Mars, I also assert that "] 500" is gone from the screen, meaning the price is hidden once the progress shows.